Every test that brings a second player into the map has to close that player's connection itself. Each one declares the player as null before its try block, creates it inside, and closes it in finally. The invite-code tests do the same with a bare TcpEndPoint, and they also duplicate the connect, login and wait logic that SecondPlayer already has. If a test forgets this step, a socket leaks into the next test. Closing other players' connections should belong to test teardown. A test should also be able to log a device in without entering the map.

Today SecondPlayer's constructor runs the whole path in one go. It connects to the login port, sends RequestLogin, waits for ResponseLogin, then creates a character copied from the first server character and enters the map. It never records its own TcpEndPoint anywhere, so closing it is left to the caller. Every caller writes the same pattern: a null variable outside the try, assignment inside, and `if (bo != null) bo.m_End.CloseConnect()` in finally. The guild, trade, party, chat and friend tests all repeat it. The invite-code helper EnterCodeAtTitle goes further. It takes a raw TcpEndPoint and repeats connect, login and wait-for-reply by hand, only because SecondPlayer cannot stop at the title.

The cause is simple. Cleanup belongs to FieldLogin.Stop, which every one of these tests already calls in finally, yet the connection is owned by whichever test happened to open it. I'll give FieldLogin a static list of other players' endpoints, Others, and have Stop close each one and clear the list. That happens next to where the console is restored and before the Server is disposed. SecondPlayer adds its m_End to that list as the first thing in its constructor. That way, even if the connect or login wait fails and throws, the endpoint is still registered and Stop still closes it. That is the case the null-check pattern existed for.

I could instead make SecondPlayer IDisposable and wrap each use in a using block. That still leaves per-test bookkeeping, though. It also means nesting usings inside the existing try/finally, and the invite tests' bare endpoint would need the same treatment. Registering with FieldLogin fits better, because Stop is already the single teardown point and the tests rely on it.

For the title-only case I'll add a constructor overload that takes a bool telling it whether to enter. The existing one-argument constructor forwards with true, so current callers keep their behaviour. With false it returns right after ResponseLogin. EnterCodeAtTitle then becomes: construct SecondPlayer("newcomer", false), send C2E_InputInviteCode, and WaitFor E2C_InputInviteCode. It no longer takes a TcpEndPoint parameter. Its callers, InviteCodeUsedGivesItsGift and the VItemWnd gift test, stop creating and closing their own endpoint. The using directives that only the hand-rolled login needed can then go from that file. The account name stays "newcomer", lowercased as SecondPlayer already does.

Some things to watch. Others is static, so it has to be cleared in Stop, or later tests would try to close stale endpoints. Calling CloseConnect on an endpoint whose connect never finished should probably be harmless, but that still needs a look in TcpEndPoint. Closing the connections before disposing the server seems the right order, since the server then sees the clients go first. Tests with two second players, if any, work naturally because each one registers itself. The test variables can now be declared inside the try at the point of use. SecondPlayer's doc comment should say that Stop closes its connection, so nobody adds manual closes back.

For verification, the existing guild, trade, party, chat, friend and invite tests should still pass without any per-test close. The invite test also checks the title-only path: the newcomer logs in, enters the code, receives E2C_InputInviteCode, and the gift appears for the inviting player. It would also be worth confirming that Others is empty after Stop, so nothing carries over between tests.